Two sales summary reports in this data-access class give wrong figures. The day-summary report by branch and brand drops every item that has no brand set, so its totals understate sales. The sale-flow report by salesperson also drops unbranded items, and it overcounts whenever the same sale_id appears more than once in the salesperson table. Both reports should count every sold item exactly once, put unbranded items under an empty or "other" brand, and give totals that match the underlying sales data.

Both queries join t_bd_base_code c with a right join to t_bd_item_info d on c.code_id = d.item_brand, so that items without a matching brand code are kept with null brand columns. But the WHERE clause then requires c.type_no = 'PP'. For an item with no brand, c.type_no is null, the condition fails, and the row is thrown away. The right join therefore behaves like an inner join. That explains the missing sales. If I dropped the filter entirely, the join could match codes of other types whose code_id happens to equal item_brand, and that would duplicate rows. So the correct fix is to move c.type_no = 'PP' into the ON condition. Items with no brand then survive, and only 'PP' codes can match.

The second problem is in the sale-flow query, which joins t_rm_saleman e on e.sale_id = a.sale_man. If t_rm_saleman has several rows for one sale_id, for example the same person registered under different branches, each flow row multiplies and sum_qnty and sum_money inflate. I replace e with a subquery grouped by sale_id that takes MAX(sale_name). That gives one row per salesperson and keeps the sale_name column available for the select and group-by. Picking MAX is arbitrary when names differ, but it is deterministic, and the report keys on sale_id anyway.

To test this, I need an item with a null or unknown item_brand, and confirm it appears in both reports with a null brand name that the query's isnull fallback probably renders. I also need a salesperson duplicated in t_rm_saleman, and confirm the totals equal the raw sums from t_rm_daysum and t_rm_saleflow. Other queries in this class that use the same right-join pattern may also need a look.